The end-to-end test for leaving the program only covers Shift+F1 (changing the operator) followed by F1. It never makes the program show a message box before it exits, and it only checks that the process ends, not how it ends. A program that crashes on exit after a dialog would still pass. The test should also reproduce a common user path: F8 on a supplier range with no supplier, answering the resulting message box with OK, and clicking back into the screen. F1 must then still end the program cleanly with exit code 0 and save the operator.

Today the test starts the program under mono on its own Xvfb display. A helper, subFocus, searches for a visible window whose name is exactly " " (the print-range screen) and gives it the keyboard. The test then presses shift+F1, types 42 and Return, refocuses, presses F1 and waits up to 30 seconds for exit. It asserts only that the process exited, so an exit through an unhandled exception, for example one left behind by a dismissed dialog, would go unnoticed. I want to add a message-box round trip before the operator change and assert that ExitCode is 0.

To reach a message box, I type a supplier range of 500 to 600 into the From and To boxes and press F8. The box is found by clicking inside the screen window at 240,302; the From box sits at 220,293 in the form definition. The program then shows its message box, and I expect its title to be "H0806MTA". So the focus helper needs a window name as a parameter, with " " as the default, and it must return the window id so the click can target that window. I turn subFocus into a function, fncFocus. I also add --maxdepth 1 to the xdotool search so it only matches top-level windows. Without that, a child control with the same name could win. That risk is greater now that I also search for a title like "H0806MTA". This is probably why a bare name match is not enough.

For timing, the first screen may be mapped before its controls accept clicks, so I sleep for a second after the first focus. The existing two-second sleep after shift+F1 stays. After Return closes the message box, I look up the screen again rather than reusing the old id. Then I click back into the From box, as a user would, before pressing shift+F1.

The test should pin down three things. The program shows a message box and accepts OK. After that, the operator dialog and F1 still work. The program exits within 30 seconds with code 0. The existing checks on the saved operator after exit stay as they are. I rename the test to describe the fuller path.